The Broadcast tile classes derive from a shared base whose name, and whose member names, say nothing about what they do. Adding LEDs, adding displays, applying meter colour breaks, sending an LED intensity, and the stored display, meter, break-set and test-meter collections all carry labels unrelated to their purpose. The display-control and meter-collection names are just as unclear. Anyone reading a tile constructor or its intensity override has to dig into the base class to learn what happens. I want every Broadcast tile to read in domain terms, with no change in behaviour.

Right now OptionsResolverAssistantService inherits from BookmarkLayoutAssistantService. Its constructor allocates 282 RGB LEDs with AttachConnectionAndDeleteImage(LedCount, 0) and 16 displays with BatchBuildServerAndDeleteImage(OledCount). It then adds switches and encoders, creates controls and test functions, and finishes with FormatContextAndDeleteImage. The brightness hook is an override called SelectSymbol, which pushes each scaled value through RebuildActionAndDeleteImage. The code's own comments already talk about m_rgbLeds and m_pushSwitches, but the display list it indexes is nodeCollectionAndgeneratorID. That means the comment above the constructor names the display collection by the same opaque label the code uses. The meter wiring has the same problem: the meter collections passed to the AutoMix, gate, signal and comp controls have names like urlCacheAndgeneratorID and idListAndgeneratorID, and the shared break set is activeCancelAndgeneratorID.

The behaviour isn't wrong. The problem is that the names hide intent. Applying colour breaks, adding fader-module displays and sending an OEM RGB LED message are what these calls actually do, and their names should say so. The same applies to the display controls. EmulatorLayoutAssistantService is really the softkey OLED bitmap display, and OutlineManagerAssistantService is the status-label display with push switch and dual LEDs.

I'm renaming the base class and its members in place rather than adding descriptive wrappers that forward to the old names. A forwarding layer would leave two names for every operation, and the overrides would still have to match the old virtual. SelectSymbol is overridden in several tiles: ActivityListAssistantService, OutlineDesignerAssistantService and this one. So the virtual and every override have to be renamed together, or the overrides stop compiling. The same goes for the constructor calls in DomainOptionsAssistantService and the others that allocate LEDs and displays. Their doc comments mention the old method names, so those need updating too.

I'm only touching names, so the arithmetic has to stay exactly as it is. The Math.Round calls with banker's rounding, the quarter-intensity PFL group, and the main light bar factor all keep their expressions. Only the callee name changes. Each GetDisplay overload still takes its index from GetOledIndex and reads the display list at that position. The signal meter is still added to the stored meter list before its colour breaks are set, because the comment depends on that order. I'm leaving fields like childCategoryAndgeneratorID and fontMapAndgeneratorID alone in this pass. Where they are declared and who owns them still needs a look before I rename them. The using for PRIRORA.NetworkTypes.AssignerControlConnections probably becomes unnecessary once the control types resolve under their new names, but I'll check that the build still finds every referenced type before dropping it. Any other derived tiles and the base itself also change, and I need to find every reference.

The comments should follow the code. The constructor summary should name the display collection by its real field name. The note on the second comp pair should compare the two meter collections by their new names. The test-mode comment should name the test meter collection instead of an opaque field.

A test should check that this is purely a rename. Build the tile and confirm 282 LEDs and 16 displays are allocated. Call the intensity override with a few values, including 1, and confirm the per-group values sent match the factor-and-round results from before. That includes the PFL group dropping to 0 at intensity 1. Confirm that each GetDisplay overload returns the same display index as before. Confirm that the signal meters end up in the meter list with the shared break set applied.